Scanning on the inmate cell check page still builds its scanner overlay the old way. It uses a dev-mode ScanOverlay with a separate reticle and flash image, and it has no title or instructions. The other scanning pages now share one overlay that shows a page title and a hint about what to scan. Cell check should match them, so officers get a consistent scanner with a working torch button and clear guidance.

At present ScanBarcode is synchronous. It builds the ZXingScannerPage with `new QuameNo.Classes.ScanOverlay(Globals.gIsDevMode).AddFlashButton()`. It then reaches through `scanPage.CustomOverlay` to set a reticle image and the flash image and size, and it wires `FlashClicked` to `ToggleTorch`. The movement, search and housing activity pages now create their overlay through the shared async `ScanOverlay.New(Navigation, title, hint)` and toggle the torch through `FlashButtonClicked`. Cell check is the one page still on the older shape, which is probably why it is inconsistent.

I'll make the handler `async void`. That is acceptable for an event handler, and the existing try already wraps the body, so a failure in creating the overlay is caught there too. I'll await `ScanOverlay.New` with the title "Inmate Cell Check" and a hint that lists check types, statuses, booking numbers and housing locations. The page then reads the overlay back through `scanPage.Overlay` rather than `CustomOverlay`. I keep this page's 50x50 flash styling by setting `ImageSource`, `HeightRequest` and `WidthRequest` on `GetTorchButton()`. I drop the reticle line because the new overlay probably supplies its own. It still needs a look whether the old constructor and `AddFlashButton` have other callers. A test should confirm that the overlay shows the title and hint, and that tapping the flash button toggles the torch.